Every test in NetcoordChatTests starts the same way. It creates a TcpListener on 127.0.0.1 with port 0, starts it, and launches NetcoordChat against that listener's port. The same three lines are copied into each test. That repetition hides what each test is about. It also means a new test can easily skip part of the setup or the cleanup. I want each test to get a fresh listener and a running chat program without having to write them, and both must still be torn down afterwards.

Right now each test creates its own TcpListener, calls Start, and builds a RunningProgram from the listener's LocalEndpoint port. The "using" declarations dispose both when the test ends. Both ChatsWithTheTypedAddress and ScansForTheFirstListeningAddressOnAnEmptyLine follow this pattern, and the other tests in the class probably do too. What varies from test to test is what gets typed and what the other side does. The setup itself never changes.

xUnit builds a new instance of the test class for every test and calls Dispose on it if the class implements IDisposable. So I plan to move the listener and the program into readonly fields. The constructor will start the listener and launch the chat, and Dispose will tear them down. Each test still gets its own listener and process, so there is no sharing between tests. I prefer this to a class fixture, because a shared fixture would let one test's program or pending connections leak into the next test. I also prefer it to a helper method, because every test would still have to remember the cleanup.

Order matters in Dispose. The chat should be disposed before listener.Stop, which is the reverse of construction and mirrors the current using scopes. The test bodies keep calling chat.Type and listener.AcceptTcpClientAsync exactly as before. Since the class will implement IDisposable, I need a using System directive for it. The behaviour to keep is that each test sees only its own listener and that the process ends after every test. The existing tests passing unchanged is the check.